Using the third inventory item on the memo is wrongly consuming slot 2. It hides slot 2's frame, clears its flag and marks slot 2 as used. Slot 3 stays untouched. Using item three should use up slot 3 and leave slot 2 as it is.

The guarded block fires when flags[13] and flags[82] are set and flags[104] is not, and it calls ITEM3_2. So it is the handler for the item held in slot 3. It sets flags[104] and plays sound effect 1 correctly. The slot bookkeeping is wrong, though: it sets flags[22], clears flags[12] and hides Waku2. That treats the slot-2 item as consumed while slot 3 stays "held". This is probably a copy from a slot-2 handler. The fix is to use the slot-3 counterparts: set flags[23], clear flags[13] and hide Waku3. The condition itself already checks flags[13], so it stays as it is.

A test should give the player items in both slot 3 and slot 2, select slot 3, and use it on the memo. It should then assert that flags[104] and flags[23] are set, and that flags[13], Waku3's active state and flags[22] are all false. After selecting slot 2, flags[12] and Waku2 must still be set and active. Other handlers may share this copy pattern and still need a look.